The calibration form and its helpers carry a run of misspelled or meaningless identifiers: a coordinates panel spelled "Corrdinates", a termination-character combo box and label spelled "Caharacter", a data table named deTermination, a port text box left as textBox1, a label called plainly Model, and methods named SwichCalibraionPage, DoResetChoordinateData and OnReqire…Showing. They make the code hard to search and read. All of these should have correct, conventional names. The form's behaviour, layout, localized text and data bindings must stay exactly as they are.

The designer code builds the vision-sensor panel and the coordinates panel of the calibration form. Several members have names that are wrong or uninformative. pnlCorrdinates holds dgvCoordinates, NavCoordinates and lbTeachingPoints. cbTerminationCaharacter is bound to "NewLineCode" and takes its items from the TerminationTable, which is held in a field called deTermination. The text box bound to "Port" is still called textBox1, and the label beside cbModels is simply Model. That last name reads like a type or a data concept, not like a label. Nothing is broken at run time, but every one of these names misleads a reader or defeats a search.

I'll fix the spellings as they are and bring the odd ones into line with the prefixes the form already uses. The DataTable becomes dtTerminationTable, matching dtLocationTable, dtMakerTable and dtCSModeTable. The port box becomes tbPort and the model label becomes lbModel, in the same style as lbPort and lbMaker. I considered leaving the generated names and only fixing the obvious typos. But textBox1 next to lbPort is exactly the kind of name that makes a reader guess, so it is worth doing now.

The delicate part is that designer names are not only C# identifiers. Each control's Name string and the key passed to resources.ApplyResources change with it, for example "cbTerminationCharacter" and "tbPort". ApplyResources looks up properties such as location, size, text and tab index by that prefix. If the .resx still holds the old keys, the controls quietly lose their layout and caption without any error. So every resource file for this form has to be renamed to the same keys, including any localized ones and the designer bookkeeping entries that name the parent and z-order. The field declarations at the end of the designer file must follow too.

The data side should be unaffected. The table's TableName stays "TerminationTable", so the combo's DisplayMember "TerminationTable.Characters" and ValueMember "TerminationTable.Id" still resolve. The Mono workaround in the code-behind splits those strings to pass the table directly, so it keeps working. It does have to list cbTerminationCharacter under its new name. Any code that looks controls up by their Name string would break silently, and that still needs a look.

Outside the designer, the same cleanup covers the methods. SwichCalibraionPage becomes SwitchCalibrationPage at its definition and at every call: the Invoke lambda, the reset path, tabCalibrations_SelectedIndexChanged and the load branch. DoResetChoordinateData becomes DoResetCoordinateData, including the callers in the clipboard/delete handling. OnReqireCautionDialogShowing and OnReqireDebugModeDialogShowing become OnRequire…, and the robot-operation code that raises them must follow. Those two methods are internal. I should probably check whether anything outside the assembly reaches them, for example through a friend assembly, before relying on the compiler alone.

The compiler will catch every missed code reference, so a build is the first check. It cannot catch resource keys. A test should open the form and confirm that pnlCoordinates, cbTerminationCharacter, lbTerminationCharacter, tbPort and lbModel keep their resource-driven text and position. It should also confirm that the termination combo still shows the Characters column and writes the Id into NewLineCode. Editing tbPort should still raise ModifyCalibration and push the value into Port. Switching tabs should still move bindingCalibration and update lbParameterName.